The nearest-target search in the alert check uses cryptic local names (`dis`, `tp`) for the best distance so far and the current candidate's distance. Rename them so the comparison reads clearly, with no change to which target gets picked.

The method gathers colliders with `Physics.OverlapSphere` within `AlertRadius` and skips any collider that shares this object's tag. Among the rest it keeps the nearest one in `trgObj`. The running minimum sits in `dis` and each candidate's distance in `tp`, and neither name says which is which. I'll rename them `nearestDistance` and `distance`, so the `<` check plainly reads "closer than the best so far."

I'm only renaming, so the logic stays exactly as it is. The comparison stays strict, so on a tie the first collider found keeps the spot, which is what the existing comment promises. The first non-ignored collider still sets the initial distance. Both variables are locals inside this block, so nothing else needs updating. A quick regression check would place two tagged-differently objects at equal and unequal distances and confirm that the same target is chosen as before.